The theme detail view picks the wrong anchor year when the current year falls inside the span of listed years but is not itself in the list, such as a gap. It jumps to the first listed year. The current year should be the anchor whenever it lies within the listed span.

Right now ThemeDetailViewModel takes the current year from DateTime.Now.Year. It uses that year as the anchor only if years.Contains(thisYear), and otherwise falls back to years[0]. So if the list skips a year and today is that skipped year, the anchor moves to the first listed year, even though today lies between the earliest and latest entries. That is too strict. The comment below already says the anchor year is scored on its own call and works when it is not in the listed range. So nothing downstream needs the anchor to be an actual list member, and a span check is enough.

I'll test against years.Min() and years.Max() inclusively and keep years[0] as the fallback. That still needs a non-empty list, and Min and Max would throw on an empty one just as indexing does, though with a different exception. Tests should cover a gap year inside the span (anchor is that year), the year on each boundary, and a year outside the span (anchor is years[0]). An unsorted list is worth including too, since years[0] is not necessarily the minimum.